The EditGrid control no longer builds. Its public events (cell, row and column changes, text changes, selection, scrolling, scrollbar appearance, and the usual mouse and key events) refer to handler types that are never declared, so the class and anything that uses it fail to compile. The control needs every one of these event handler types to exist, with parameters that match how each event is actually raised. Forms should be able to attach handlers again without changing their code. Scroll in particular carries no arguments and must keep working that way.

EditGrid is a partial class. Next to SignCharChanged and its SignCharChangedEventHandler, it probably declares events such as CellChanged, CellTextChanged, EnterCell, LeaveCell, RowChanged, ColChanged, SelChanged, ScrollBarAppear, Scroll and its own KeyDown, MouseDown, Click and similar. Each of those is typed by a delegate name like CellChangedEventHandler, and none of those delegates exist. I want to confirm that against the event declarations. The fix is to declare each delegate inside the class, next to the SignCharChanged one, with parameters that match the RaiseEvent calls: row and column pairs for cell and selection changes, counts for rows and columns changing, and sender with EventArgs, KeyEventArgs or MouseEventArgs for the control-style events.

Nesting the delegates in EditGrid matters most for Scroll. System.Windows.Forms already defines ScrollEventHandler with a sender and ScrollEventArgs, and that is not how Scroll is raised here: it is raised with no arguments. A nested ScrollEventHandler with an empty signature takes precedence over the imported one inside the class, so the existing RaiseEvent keeps compiling. I'll leave a comment saying so, so nobody deletes it as a duplicate. For the same reason I use fully qualified WinForms argument types and do not rely on imports.

On the edge cases: RowChanged can fire before any row was current, so I'll document that LastRow is -1 then. CellTextChanged takes a RaiseObject and ScrollBarAppear takes a typeScrollBar. Both types need checking to be sure they are declared and visible at Public level, or the public delegates won't compile. Because the class now defines its own MouseDown event, the handler that forwards the base mouse-down has to handle MyBase.MouseDown and not Me.MouseDown, or it binds to the wrong event.

To test this, the project should build. A form should be able to attach handlers with these signatures to each event and receive them: moving the current row should raise RowChanged with the old and new indices, scrolling should call a Scroll handler with no arguments, and a mouse press should still reach MouseDown handlers exactly once.